Two test classes each carry their own private routine for faking a mail the way the main installation stores it: an eml row plus an emls/<betreff>.eml with an HTML body and a base64 anhang.html part listing attachments. The copies have drifted apart. One writes a read-only file to a given server path; the other writes to the work directory, addresses a different recipient, and formats dates differently. Tests should create such mails in one consistent way, so that a change to how mails are stored is reflected everywhere and the two test suites don't quietly test different shapes of data.

ViewerTests has a private static Mail(srv, betreff, gelesen, anhaenge). It creates emls and messages/anhang under srv and runs the rentarix.sql schema against srv's rentarix.sqlite. It inserts the eml row with kunde@example.org as recipient and an RFC-style maildate. It then writes a multipart eml whose anhang.html part lists links under srv\messages\anhang, and marks the file read-only. The other test class has its own Mail(WorkDir, …). That one inserts through its Sql helper with user1@localhost and a dotted maildate. It builds the links from Environment.CurrentDirectory, uses a different Date header, and never sets the read-only attribute. The MIME skeleton is otherwise copied verbatim, which is why the copies drift.

I'm moving the ViewerTests version, unchanged in behaviour, into the shared helper class as a public static Mail. It also needs System.Text in that file for Encoding. I'm choosing it over the WorkDir variant because it is self-contained: it takes a plain path, creates its folders and schema, and mirrors 004's real output including read-only. So it works both for the viewer's server_path and for a work directory passed as w.Path. The other class drops its copy and calls Mail(w.Path, …). ViewerTests drops its private copy. I still need to check how ViewerTests reaches the shared method, through a static import or the class name, and whether its System.Text and System.Linq usings become unused.

Edge cases need a look. The shared routine runs rentarix.sql on every call, and the other class calls it once or twice per test after Install has probably already created rentarix.sqlite. That only works if the script tolerates existing tables, so I need to confirm the schema uses IF NOT EXISTS or similar. The read-only attribute is new for those tests, so WorkDir cleanup and any code that moves or deletes emls must cope with it. The recipient changes from user1@localhost to kunde@example.org, and the maildate and Date header change too. Any assertion there that compares those values, or attachment links built from the current directory rather than w.Path, has to be checked. They probably match when the tests run inside the work directory.

The tests should pin down that both suites still pass on the shared helper. The attachment test, which uses rechnung.pdf, should still find its file through the anhang.html links. The read/unread state from gelesen should still show in the list.